The protections dialog uses its own names for record change states ("new" and "none"). Other dialogs use different names again, such as IsNew, NoChange, IsDirty, Inserted and Updated. The state names are being reduced to one shared set: Added, Modified and Clear. The protections dialog has to follow that set. Otherwise new and copied protections may not be recognised on save.

The dialog also decides whether editing is allowed by checking the "add protection" right. It should check the protections edit right instead, so that permissions match what the user is actually doing.

Today the protections dialog view model uses `DirtyFlagType.New` and `DirtyFlagType.None`. It marks a freshly created protection with `New`. When a protection is duplicated with the "- kopia" suffix, the copy and every one of its `protections_ia` rows are also marked `New`. On save, `New` is the filter that decides what goes into `context.protections` and `context.protections_ia`. After a successful save, the flags are reset with `None`. Separately, `_canEdit` comes from `principal?.CanDoIt(AccessActionType.ProtectionAdd)`, which ties the dialog's whole editing switch to the add right rather than to an edit right.

The cause is vocabulary drift. The light standards dialog uses `IsNew`, `NoChange` and `IsDirty`. The customer dialog uses `Inserted` and `Updated`. This dialog uses `New` and `None`. The standards and customer view models are moving to a single set: `Added`, `Modified` and `Clear`. This file has to move too, and its permission check should move to `ProtectionsEdit`, matching how the standards dialog moves to `StandardsEdit`. The new protection edit dialog view model also documents that new Ia rows come back marked `Added`, so the list dialog has to speak the same language.

I could keep the old members as aliases in the enum, for example `New = Added`. That would keep compiling and defer the cleanup, but it would leave several names for one state and invite the same drift again. Mapping between vocabularies at the dialog boundary is worse still. So I rename at every use: in creation, in the copy path (including the Ia loop), in both save filters for overcurrent and RCD protections, and in the post-save reset loops.

The important edge case is that the save path filters on equality with one flag value. If any producer still set an old member while the consumer checked `Added`, new protections would be silently skipped rather than failing loudly. So every site that sets a flag in this file must change together with the filters that read it. Copied protections deserve particular attention: the copy gets a negative id from `newProtId--`, and its Ia rows get new negative ids and their `protection_id` repointed. They are only inserted if both the parent and the rows carry `Added`. Other files that set or compare these flags, and anything persisted or serialised by enum value, probably also need a look so that nothing still expects the old names.

Tests should pin down several things. A newly added protection has `DirtyFlag == Added`. A copied protection and all its `protections_ia` rows are `Added`, with `protection_id` matching the copy's id. Saving adds exactly the `Added` overcurrent protections with their `Added` Ia rows, plus the `Added` RCD protections, and after save the protections read `Clear` and `IsDirty` is false. `CanEdit` should be true only for a `CustomPrincipal` granted `ProtectionsEdit`, and false when there is no `CustomPrincipal` at all.